The view class's finalizer detaches event handlers and disposes both the view and its detailsView on the finalizer thread. That touches UI objects from the wrong thread and can crash or misbehave. Finalization should only do what is valid off the UI thread.

Right now the finalizer of BMJCHFNKIJHMJJBIKKOMDEMCANEHJPINFBLD returns early when Environment.HasShutdownStarted is set. Otherwise it calls DisposeView(true) and then, if detailsView is not null, calls its PPCPNHLNOBABDMJKGOMJADCOIIPPHPPPFOHB method. The old comment says DisposeView(true) detaches event handlers and calls Dispose. Doing that on the finalizer thread means UI controls get touched away from their owning thread. There is also no ordering guarantee, so detailsView may already be finalized. In the standard dispose pattern the finalizer passes false and leaves managed objects alone. I'll switch to DisposeView(false) and drop the detailsView call. I'll keep the shutdown check, since it still protects against Eto's platform being gone at exit.

I still need to confirm that DisposeView(false) really skips handler detachment and disposal, and only releases what is safe. A test should finalize an undisposed instance and check that nothing is disposed or detached. The explicit DisposeView() path should still clean up fully.